The coroutine in LoadAB that loads an AssetBundle from file and instantiates its assets crashes with null reference errors when the bundle fails to load, when an asset is not a GameObject, or when no material or renderer exists. It should skip what it cannot use instead of throwing. The bundle should also be released once loading finishes, so it does not stay in memory.

Right now the coroutine yields on the load request and then uses request.assetBundle without checking it. If the file is missing or corrupt, the first call to GetAllAssetNames throws. Inside the loop, the code passes LoadAsset<GameObject>(assetName) straight to Instantiate, which fails for any name that isn't a prefab. It also indexes GetComponentsInChildren<Renderer>()[0], which throws when the object has no renderer. The material it assigns from LoadAsset<Material> may be null as well. Finally, the bundle is never unloaded.

I'll exit the coroutine early when the bundle is null. For each name, I'll continue past any asset that is not a prefab, and only assign the material when both the material and a renderer exist. After the loop I'll call Unload(false), so the instantiated objects keep their assets. The repeated GetAllAssetNames call per iteration is wasteful, but it isn't the fault here, so I'll leave it. A test should cover a bad bundle path, a bundle holding non-prefab assets, and a prefab without renderers. In each case the coroutine should finish without throwing.